When I pick a standard paper size, the paper width and height boxes always show inches (for example 8.5 and 11), even when the selected unit is cm, mm, px, pt or pc. Nothing marks the numbers as inches, so they look wrong in any other unit. The boxes should show the page size in whatever unit is currently selected. Converting a value to the same unit it is already in should leave it unchanged.

In the paper-size handler, after SetPageSize(), pageWidth and pageHeight are in hundredths of an inch. The code divides them by 100 and writes the result straight into txt_PaperWidth and txt_PaperHeight. Its comment even says this path does not convert to the selected unit. So any unit other than inches gets inch values. The fix is to multiply the inch value by the factor from Get_Unit_Convertor_Value_for_Convertion(). That is the conversion helper the rest of the unit handling already uses, and reusing it is better than adding a second table of inch-to-unit factors here. I still need to confirm which source unit it converts from, and that inches is the right starting point on this path.

Looking at that helper, there is a problem. Inside its nested switch, the same-unit cases ("cm" to "cm", "in" to "in", "px" to "px", "pt" to "pt", "pc" to "pc") only break and never set convertor. Whatever value convertor had before, probably a stale factor or its default, comes back. Once the page-size path relies on the helper, choosing inches could then scale 8.5 wrongly. Each of those branches should set convertor to 1. A test should check that selecting Letter with inches selected gives 8.5 × 11, and that choosing cm gives the matching centimetre values. It should also check that converting a unit to itself returns the value unchanged.